The automatic sliding door queues its door sound on every physics step, even when the door is not moving, so the sound is scheduled over and over. The sound should be queued once each time the door starts moving, not continuously.

In the fixed-step update, the door computes newPos with Vector3.MoveTowards toward the open or closed point and calls MovePosition. Then it unconditionally calls DelayedExecution.AddDelayedCallback with a delay of 1, which plays audioDOOR through AudioManager.CheckAndPlay. Because this runs every physics tick, callbacks keep piling up while the door is idle or mid-travel. CheckAndPlay probably stops the sound from overlapping, but the endless scheduling is still wrong.

I want the sound tied to motion beginning. I treat the door as moving when newPos differs from doorRB.position. I keep a wasMoving field across ticks and schedule the callback only on the rising edge, when the door is moving now but was not on the last tick. When the door reverses while still moving, isMoving stays true, so no new sound plays. That seems acceptable. A test should check that an idle door queues nothing and that one open or close queues exactly one callback.